The layer-adding handler names its file dialog variable `okay`, which tells a reader nothing about what it holds. Other handlers in the project have the same kind of unclear local names. The code should use descriptive names so it is easier to read and maintain. Behaviour must not change.

In this handler, when a layer is selected in `listLayers`, the code looks up its key in `MainForm.Textures`. It then opens an `OpenFileDialog` with an image filter and, if the user confirms, calls `AddLayer` with the chosen file name. The dialog is held in a local called `okay`. That name reads like a result value, not a dialog, which makes the `ShowDialog() == DialogResult.OK` check confusing. I will rename it to `dialog` and update each reference to it.

This is a local rename only. The filter string, the early return on a negative `SelectedIndex`, and the `AddLayer` call all stay as they are. I am doing the same cleanup elsewhere in the project, so the handlers share one naming style: `okay` becomes `dialog`, `akk` becomes `ex`, and `ds` becomes `tree`. No tests are needed beyond making sure it compiles and the dialog still adds the layer.